Four editors (texture, surround, text and image) each keep their own copy of the routine that paints the round colour swatch on their colour picker box. The copies are identical in behaviour, so any fix or style tweak has to be made four times and they can drift apart. The swatches should look exactly as they do now, but the painting should be defined in one place that all the editors share.

Today each form's Paint handler (PSUC_Paint, TCOA_Paint, PCOLOR_Paint and the one in frmTexture) calls a private DrawColorBox. Every copy does the same thing. It turns on anti-aliasing and fills the box from -1,-1, one pixel past each edge, in the parent's colour, which hides the square corners. It fills a circle at 2,2 sized Width-5 by Height-5 in the box's BackColor, rebuilt from R, G and B only so it is opaque. It draws a ring in the parent colour at 1,1 sized Width-3 by Height-3, and finally an outline with frmMain.LineColor at 0,0 sized Width-1 by Height-1. The only differences are variable names, CInt casts, how types and declarations are written, and comments.

I am moving one copy onto uStyle as DrawColorBox, and each handler becomes a one-line call to uStyle.DrawColorBox. Because the forms call it through the class name, it has to be reachable without an instance, so I will make it a Shared member. It must keep the late-bound sender access to Parent.BackColor and Width, plus On Error Resume Next, so behaviour does not change. A test should render a box of a fixed size with a colour that has alpha and check that the pixels match the old output, in particular that the swatch is fully opaque.